The keyboard path "Container/Anchor (LowerCenter)/KeyBoard/" is written out three times in the Host class: once where the puzzle scene is built, once in the command handler, and once more, without the trailing slash, in the screen renderer. If the hierarchy moves or gets renamed, every copy has to be found and fixed by hand, and they can drift apart without anyone noticing. I want the keyboard location defined in exactly one place, with every build, tap and render path reading from it. Behaviour should stay the same: the same keys, buttons and screen output.

Right now the Host class spells out the keyboard's location three times. The setup code that builds the puzzle has a local string keyBoard, "Container/Anchor (LowerCenter)/KeyBoard/". It uses it for the A–Z keys and their tKey labels, and for Space, Delete, HintButton with its tHint, and RequestButton. Command declares the same local again for the "type", "delete", "hint" and "video" cases, each of which runs _puzzle.transform.Find on it. The screen renderer does something else: it looks up a Transform named keyBoard with the path minus the trailing slash, reads the hint count with Text(keyBoard, "HintButton/tHint"), and checks RequestButton's tk2dSlicedSprite colour against Color.grey.

There is no bug in this yet. The risk is that nothing ties the copies together. If someone edits one literal and not the others, typing or the status line would quietly stop working. Find would return null, so Tap probably fails, and the renderer would throw on a null keyBoard. One of the three copies already has a different form, with no trailing slash, which makes drift harder to spot.

I'll add a single private const string on the class, named KEY_BOARD, holding the slash-terminated path, and drop both local declarations. A const works because the value is a compile-time literal. It also sits naturally beside the existing FRAME_TIME constant. I keep the trailing slash so the concatenations in setup and Command stay exactly as they are, just with the shared name.

The renderer is the one place where the shape of the code changes, since it currently holds a Transform, not a string. I could keep that local by calling Find on KEY_BOARD with the slash trimmed. That would bring back a second spelling of the path, which is the thing I'm removing. Instead I'll resolve both lookups from _puzzle.transform with full paths. The hint text comes from Text(_puzzle.transform, KEY_BOARD + "HintButton/tHint"), and the request button comes from _puzzle.transform.Find(KEY_BOARD + "RequestButton"). That is two Find calls from the root instead of one shared parent lookup, but it runs once per screen render, so the cost doesn't matter. I still need to check that Text does a Find relative to the transform it is given and accepts a multi-segment path. Node's paths in setup already rely on Find handling slashes, so it probably does.

Edge cases stay as they are. The "type" loop still maps a space to "Space" and every other character to "Key " plus the upper-cased letter. Characters without a key still fail the Find, and done is still false. The "back" command and the UpperCenter paths don't use the keyboard path and are left alone. The whole change stays within this one class, so no callers are affected.

A test should build the puzzle through the setup path. It should then check that "type" followed by a word with a space taps the matching keys, and that "delete", "hint" and "video" each find their buttons and return true. It should also render the screen and check that the header still shows the tHint text and reports "grey" or "ready" from the RequestButton sprite colour. That confirms the renderer's new root-relative lookups reach the same nodes the old parent-relative ones did.